Starting or restarting the auto-move positioning loop, and stopping it, relies on forcibly aborting the running thread. That is probably unsupported on the runtime the app targets, so a restart or stop can fail or leave the old loop running. A replaced or stopped loop should end on its own, so that only one positioning loop stays active, in both the Graphics Capture and the UI Automation engines.

Today `StartOrResumePositioningThread` calls `Abort()` on any live `positioningThread` before starting a new one, and the UI Automation engine does the same with `threadToProcessItemsPositions`. On .NET Core and later `Thread.Abort` throws instead of stopping the thread, so that is probably what breaks here. The worker loop already re-checks `movingElements.Count` on every pass. I will extend that condition so the loop also exits once the field no longer points to `Thread.CurrentThread`. Assigning a new thread then retires the old one cooperatively. I prefer this to adding a separate cancellation flag, because a single shared flag would be raced by the old and new threads.

One edge case remains. The replaced thread still finishes the pass it is in, including any sleep or repositioning, so for one pass two loops can overlap. Queued elements stay in the list, and the new thread drains them.

The stop method the test calls has to clear or replace the field rather than abort. Its body still needs a look. The test should start a loop by adding an element, stop it, and assert that the captured thread joins within a timeout.